The backup folder-scanning code passes bare numbers (1, 1, 2) to the path and file insert calls and to the folder lookup. Nobody can tell which value means the operation, the status or the device. I want these call sites to use the project's existing named constants so the intent is readable and stays consistent with the rest of the codebase. Stored behaviour must not change.

Right now the backup scan passes hard-coded integers. `Db.QuickPathInsert` gets the path, its remote form, the parent, then 1, 1, 2. `Db.QuickFileInsert` gets the parent, the name twice, then 1, 1, 2 and the file length. The existence check calls `Db.GetFolderByLocalPath(path, 2)`. The only hint about meaning is the comment saying type 2 is the backup folder type. `SyncDriveConstants` probably already defines these values, so I'll use its operation, status and device-id constants instead of adding anything new. The key risk is argument order. The two insert methods likely don't take operation and status in the same position, so I need to read each method's parameter names and map the constants from those, not copy one ordering to both calls. I also need to confirm that `OPERATION_BACKUP_UPLOAD` and `STATUS_BACKUP_WAITING` really equal 1 and `DEVICE_ID_WINDOWS` equals 2. Otherwise this quietly changes what gets written.

The lookup's last argument is described as a folder type, but the matching constant is named as a device id. I'll check that `GetFolderByLocalPath` treats that parameter the same way the inserts do, since the check depends on it matching what they write. A test should scan a folder with files and assert that the stored rows keep the same operation, status and device values as before. It should also assert that a second scan finds the folder.